When the care plan editor's frequency is raised past the plan's current number of visits, the extra visits do not survive. The plan gets no line for each new visit, and after saving it reopens in the care calculator without them or their pricing. The plan should keep every visit it was grown to, each one priced.

PcpView's frequency editor calls TpBp.ChangePcpTotalVisits with the new total. Growing the plan to 6 visits should give pcp.Detail lines numbered up to 6. When the plan is then saved through InsertUpdatePcp, GetCarePlanModel should report 6 visits and a priced additional expense. Today that does not happen. Either ChangePcpTotalVisits does not append detail lines beyond the existing maximum VisitNo, or the save or the calculator's read drops them. I need to trace that path, through ChangePcpTotalVisits, the persistence in InsertUpdatePcp and the query behind GetCarePlanModel, to find where the new visits are lost. Fixing it in the business layer, rather than in the view, covers every caller.

The test should drive the layer the way the editor does. It logs in as northdesk, loads plan 1 and grows it to 6 visits, then asserts that the highest VisitNo in the detail is 6. It sets Visits to 6, saves, and reopens the plan through GetCarePlanModel. It pins CarePlan.Visits at 6 and ReportData.AdditionalExp at "$57.75", which probably depends on the seed data's pricing for the new lines. An edge case to keep in mind is a frequency lowered below the current count. I leave that path unchanged here.